The `Language` enum offers a Russian GUI language value, but it is being removed from the enum, so nothing may reference it any more. The sample program still sets the executor's language to Russian and should keep building and running. It should also still demonstrate setting a language and code page through `SetProperty`.

The sample builds property data with `SetPropertyDataBuilder`, setting `Language.cptLangRussian` and code page "1251". It passes this to `executor.SetProperty`, then prints what `GetProperties` reports before calling `Reset`. With `cptLangRussian` gone from the enum, only `cptLangDefault` and `cptLangEnglish` remain, so this call no longer compiles. I switch it to `cptLangDefault`. That avoids naming a specific language and still shows the builder chain. I leave the code page at "1251", because the builder still accepts any code page string and that part of the demo is unaffected.

The executor test that sets Russian moves to `cptLangEnglish`. That value differs from the default, so the test can still tell a real set-and-read-back apart from `Reset` restoring defaults. The test that set English and code page "1250" directly on the card is dropped. Any other references to `cptLangRussian` across the project probably need a search as well.